The layout and drawing code in UX_Player is hard to read because nearly every screen-size expression is wrapped in explicit float casts, such as `(float)Screen.height * 0.1f` or `(float)(Screen.width / 2)`. The long button-rectangle lines are especially dense, which makes the actual proportions and offsets hard to follow when adjusting the HUD. I'd like these expressions made plain and readable. This is a cleanup only: every rectangle, pivot and size must come out exactly as it does today at every resolution, including odd widths and heights, and with or without the right banner.

Right now the class builds all its HUD geometry from `Screen.width` and `Screen.height`, and it casts them to float almost everywhere. That covers the crosshair box (10% of screen height), the popup (45% of width by 50% of height), the per-button rectangles in the nested GAMEBUTTON branches, the rotation pivot in `DrawRotated`, the crosshair sizing in `DrawCrosshair`, the scope, danger and dim full-screen overlays, and the water/status panel anchored at 47% and 75%. The casts come in two forms. One is `(float)Screen.height * k`, where `k` is already a float literal. The other is `(float)(Screen.width / 2)`, where the division is integer and the cast happens afterwards.

Neither form does anything the compiler wouldn't already do. In C#, an int multiplied by a float promotes the int to float, so `Screen.height * 0.1f` is the same computation as the cast version. `Rect` and `Vector2` take float parameters, and int converts to float implicitly, so passing `Screen.width` directly to `new Rect(0f, 0f, ...)` or to `new Vector2(...)` gives the same value. The casts only add noise, and in lines like the PAUSE button or the rank strip that noise hides the multipliers that matter: 1.2, 4.8, 6.5, 5.3, 2.8 and 4.5 crosshair widths, or 0.73, 0.8, 1.1, 1.6 and 1.8 button heights.

The main trap is `(float)(Screen.width / 2)`. It is tempting to "tidy" this into `Screen.width / 2f` or `Screen.width * 0.5f`, but that changes the result on odd dimensions: the integer form truncates, so a 1081-wide screen gives 540, not 540.5. I keep the integer division exactly as it is and write it as `Screen.width / 2`, which leaves it as an int that is then implicitly widened when it is subtracted from a float or passed to a constructor. The same applies to the crosshair rects built in the aim-offset branches, the hit-indicator rect, the popup origin and the rank strip. Each keeps `Screen.width / 2` or `Screen.height / 2` as integer division.

I considered precomputing half-width and half-height locals, or collapsing the nested branches into a table keyed by GAMEBUTTON. Either would help readability further, but each touches structure and ordering of `m_buttonRects.Add` calls. Anything that indexes that list by position probably depends on the order, and I'd need to check every consumer first. Removing casts in place is purely syntactic and keeps every expression's shape. That makes the review easy: each line should read identically apart from the cast.

Also worth checking: `num` is reassigned several times in the setup method, first to the crosshair height, then to 45% of width for the popup, then to 20% of height for buttons. Because I only strip casts, those reassignments and the `num2` banner shift (-1.9 crosshair widths, about -205.2 px at 1080 height per the comment) stay untouched. `position.width = Screen.width * 0.18f` for the right banner likewise keeps its value. No other file needs to change, since no signatures or types change.

A test should pin the computed rectangles at a few resolutions: an even one like 1920x1080, where the comment gives a 108x108 crosshair box, and an odd one like 1081x721. At the odd one, the centred rects and the `DrawRotated` pivot must still use the truncated half. Run each case with and without the right banner. Then compare every entry of `m_buttonRects`, plus `m_crosshairRect` and `m_popupRect`, for exact float equality against values captured before the cleanup.